The spawner's "front air" and "front land" units are wrong whenever the furthest unit of a kind sits behind the current overall leftmost or rightmost unit. Those units are only picked up when they also move the overall extreme, so a land unit at -5 can hide an air unit at -2. Targeting that relies on the front air or front land actor then aims at the wrong unit. Each should be the furthest unit of its own kind, whatever the overall order.

In the scan over actors, the left branch updates _actorLeft and _vecLeft when an actor is further left than _vecLeft, or when _actorLeft is still the hero. Only inside that branch does it check onAir and update _actorLeftAir or _actorLeftLand. The right side works the same way. So an air actor is only looked at for _actorLeftAir when it is also the new overall leftmost at that point in the loop. Iterating 0 air, -5 land, -2 air: the air unit at -2 never beats -5, so _actorLeftAir stays at the unit at 0. The per-kind comparisons already test against the current air or land holder. They are just gated by the wrong condition.

I'll move the air and land checks out of the overall-extreme branch so that they run for every actor. Their own conditions stay the same: a comparison with _actorLeftAir, _actorLeftLand, _actorRightAir or _actorRightLand, with the hero as the "unset" sentinel. Keeping three independent comparisons in one pass seems simpler than a second loop. The hero-sentinel path should behave as before: the first actor of a kind replaces the hero. If no actor of a kind exists, the slot probably keeps the hero, which is unchanged.

A test should spawn BLACK units at 0 (air), -5 (land) and -2 (air), call UpdateActor, and check that GetFrontActor and GetFrontLandActor return -5 and GetFrontAirActor returns -2. Then it should flip the faction to RED, so the front is the right side, and check that front and front air are the unit at 0 and front land is the one at -5.